When the app runs on Linux, under Wine or Mono, the running-game detector reports the loader's binary instead of the game's .exe. Running games therefore go unrecognised or get filtered out. Detection should identify the actual Windows game executable so running games show up correctly.

ProcessDetector walks every process, skips its own, and takes p.MainModule?.FileName as the exe path. It keeps only paths ending in ".exe" that are not system paths and not already seen. Under Wine or Mono, MainModule is the loader itself (wine-preloader, mono), not the game. So the ".exe" check drops the process, or the wrong path gets recorded. The tests drive WebUI.exe under Mono, so this matters there too.

Where /proc/{pid}/cmdline exists, I'll split it on NUL and take the first argument that ends in .exe, is rooted, and exists on disk. That covers a native program and a loader's argument alike. The rooted check guards against bare or relative names. Where /proc is missing, as on Windows, it falls back to MainModule as before. If no argument matches, exe is empty and the existing filter skips the process. A test should start a fake game exe under Mono and check that the detector reports its full path.